On the statistics screen, tapping the "My statistics", "Jackpot" or "Campaign" tab only switches the visible tab. It does not load that tab's data. Each tab should fetch its own statistics when the user selects it, so the content shown is current and not empty.

The statistics view builds three tab headers through addTabHeader, for the user, jackpot and campaign tabs, and then adds tabHeaders to the tab. The headers carry an index, text and corner styling and nothing else. No command is bound, so selecting a tab never asks the view model to load anything. The helper seems to return an inner element whose Parent is the SgTabHeaderItem, so I cast Parent and bind SgTabHeaderItem.CommandProperty to LoadUserStatisticsCommand, LoadJackpotStatisticsCommand and LoadCampaignWinnerStatisticsCommand.

I could add a command parameter to addTabHeader instead. That would change the helper's signature, and binding at the call site keeps this fix small. I still need to confirm three things: that the view model exposes commands with exactly these names, that Parent really is an SgTabHeaderItem (otherwise the cast throws), and that the header runs its Command on tap. A test should check that selecting each tab runs the matching load command.